The login form has no way to check who is signing in. Logging in should accept only an enabled user in 用户 whose password matches the stored one, remember the account for the form's next start, and close the form. Anyone else gets "账号或密码错误" and stays on the form.

Nothing in this module answers the login form yet, so I am adding a function that takes the account and the typed password from Args. Tables can open empty at start, so the loaded rows of 用户 cannot be trusted. I look the user up with DataTables("用户").SQLFind on 账号 and 启用=1 instead, which reaches the stored data. Because the account is put into the filter text, I double any single quote first so a name with an apostrophe still matches. Stored passwords are not plain text. I compare the row's 密码 with the same hash 029 writes, so both sides must use the exact same salting.

One message covers a missing user, a disabled user and a wrong password, and the function returns False. On success I save the account as config "zh", close Forms("登录") and return True. I still need to check how the form passes Args and reads "zh" back. A test should pin down three things: a correct login keeps the account and closes the form, a wrong password is refused, and a disabled user is refused.